This view file imports many DalnoLia service and helper namespaces, a static import and a type alias, but the view no longer seems to need them. The views should build without depending on the services layer, and the import list should show what the page really uses.

The file opens with imports for DalnoLia.Services and its Matchmaking, EloCalculator and MessagesService sub-namespaces, plus ContentPopUps and GlobalDependancy. It also has a static import of PublicVars and an alias that maps State to PublicVars.State. These tie the page to the services layer, and probably none of them are still used. I want to remove just those lines and keep the third-party imports: Xamarin, FFImageLoading, Rg.Plugins.Popup, Firebase, AppCenter, Microcharts, SkiaSharp and FirebaseAdmin. Other pages in DalnoLia.Views get the same import cleanup.

The risky parts are the static import and the alias. Any unqualified PublicVars member, or any bare State in the class body, would break once they go. So I need to search the rest of the file for those names, and for popup or matchmaking types, before I drop them. An extension method from one of these namespaces would also stop resolving, and the build would report it at the call site. The check is a clean build of the project with no missing type or member errors in this file.